The raid-victory test is flaky. After Continue returns to raid setup, it loads the save at once and sometimes reads stale apples, because the victory save and the state-switch save still run in the background. The test should reliably check the final saved totals.

Right now the test builds a fresh SaveGameManager right after raid.Continue() and calls LoadGameStartup().Wait(). The saves from the victory and from the switch to RaidSetupGameState are fire-and-forget writes that run beside the game. The load can therefore land before the last write, or between the two, and the test sees the old apple count. FileService is also changing so that file work runs one at a time in the order it is asked for. That should make the last write asked for the one left on disk, but it does not make the test wait for it.

I'd rather not add a hook on the game to await pending saves just for a test. Instead I'll poll. I'll sleep 50 ms, then build and load a new manager each time, until PlayerApples equals apples + 25 + 12, trying at most 100 times. If the value never arrives, the existing assertions still fail and show the real count. Starfruit is checked after the apples match, because both are written by the same save.